The test suite covers several behaviours twice across classes, and some of the tests in the AI/economy class prove less than they seem to. The item-split check quietly does nothing when no Engi is in the army. The chest purchase can pass because the auto-open settings open some other chest. The trace test only matches one hero line. The attack-order check sits in a separate test that duplicates setup. I want each behaviour tested once, in the class whose summary claims it, with assertions that fail when the behaviour breaks and settings restored afterwards.

Right now `HeroOrdersHoldAttackAndPassive` (or whatever owns the hold/attack flow) starts with a move order, waits for the brain to go idle and checks the hero sits near its anchor. The attack part then only asserts that the first brain reaches the "attack" state and is in `BrainMode.Fight`. A separate test in the run class, `AttackOrderPointsEveryBrainAtTheEnemy`, spawns two heroes and checks that every alive brain takes the same monster target. That is the same order exercised twice with different depth. I'll fold the stronger check into the hold/attack test. After `hc_order attack` it takes `brain.Current.Target`, checks that it is on `TeamIndex.Monster`, waits up to 120 frames for every alive hero's `Brain.Enemy` to be that object, and then checks that all of them are in Fight mode. The move-then-idle preamble overlaps the formation test in the run class, so I'll drop it here. That test will gain a final wait for all move orders to end in "idle".

The purse test has a hidden dependency. `Opened()` counts chests opened stage-wide, so with `AutoOpenChests` or `AutoOpenBarrels` on, some hero could open an unrelated chest and satisfy `Opened() > opened`. I'll save both settings and turn them off through `hc_cfg` before the test. I'll restore them in the `finally` block from the saved values. I'll also keep the spawned chest's GameObject. When clicking the found chest I'll assert that the reply says `picked=Chest1(Clone)`. I'll also assert that exactly one hero holds an order targeting that chest, either as current or queued. Without that, two heroes walking to it would go unnoticed. The success condition becomes that chest's `PurchaseInteraction.available` turning false, and opened must rise by exactly one. The gold check stays at zero.

The item-sharing test currently wraps the split assertions in `if (engi != null && Army.Heroes.Count > 1)`, so on a default army its split half verifies nothing. I'll make it recruit Engi with `hc_gold 5000; hc_recruit Engi` when none is present, then use `First`, so a missing Engi fails loudly. The mirror half goes out of this test and the name narrows to `ItemsAreSplitByRole`. Whether mirror sharing keeps coverage elsewhere is something I still need to check. The class summary loses "run statistics" and 45, and the run class summary gains 45.

For the trace check, one regex match against the first `Hero#` line says nothing about the others. I'll run `hc_ai trace on` for 130 frames and keep its output. I'll turn the trace off, cut from the first `hc_ai trace t=` block, and require a line per alive hero. Each line needs the hero's own escaped `ToString()` followed by mode, quoted state, order, hp, enemy and pos. An edge case is a hero dying between the trace and the assertion. Filtering on `IsAlive` at assert time is probably fine since the test does not kill anyone there.

`EquipmentIsCastOnCommand` and `GameOverWritesTheArmyStatistics` leave this class. The game-over test tears down the run, which is heavy to keep in a class that shares a running game. Where the statistics and equipment coverage ends up needs confirming in the other test classes. The summary change on the run class suggests job 45 belongs there now. Related trimming in the dev-tool and own-types classes removes their own duplicates, and the dev-tool class gains a recruit-toast check.

The tests should pin down several things. An attack order converges every alive brain on one monster. A clicked chest is claimed by exactly one hero and bought exactly once from the exact price. Split sharing routes Hoof to Engi and keeps Crowbar away from it. The trace lists every alive hero with all its fields. Config and sharing mode come back unchanged after each test.